When the stats server is unreachable the first time the tracker checks, analytics uploads never recover, even after the connection comes back. Queued events should be sent once the server is reachable again. Two sends started close together should upload the queue only once.

Right now Awake builds a single WWW to _host, and every CheckConnection yields on that same object. A finished WWW keeps its result, so if that one request failed, every later check sees the same failure and the queue is never flushed. The fix is to create a fresh WWW inside CheckConnection each time it actually runs. That way each attempt asks the server anew. I could instead recreate the request only after an error, but per-attempt creation is simpler and always current.

Once each call makes its own request, overlapping coroutines could each upload the same queue. So I add a _sending flag: the check runs only when the queue is non-empty and no upload is in progress. It is set before the yield and cleared at the end of the block. I need to make sure no path leaves that block early and leaves the flag stuck. Tests should pin down two things. First, a failed upload logs "Connection not available", keeps the queue, and a later upload succeeds. Second, two sends started in the same frame produce exactly one upload.